Land-cover layers are described by two parallel types: one in the modifier geometry code and one in the data layer, and the material name falls back to the class name when missing. Use the single data-layer land-cover type everywhere, with its name taken as the material, so they cannot drift apart.

Right now this file declares its own LandCoverPolygonData class, an outer ring as flat x,y floats plus a list of hole rings, and FromLayer takes a LandCoverLayerData. It builds MaterialName from layer.MaterialName and falls back to LandCoverTaxonomy.GetName(layer.Class) when that is null. The polygon shape probably duplicates what syrarix.Data.LandCover already provides, so I want one definition. I'll drop the local class and have FromLayer take a LandCoverLayer instead. I'll set MaterialName to layer.Name and keep copying Polygons with ToList(). Name stays taken from the class taxonomy, and Class from the layer.

I assume LandCoverLayer.Name is never null, or is already filled with a sensible default, because the null fallback goes away. That assumption needs checking. Every caller of FromLayer, and anything that builds or serializes LandCoverPolygonData, has to move to the data-layer types. The Polygons property's element type has to match what LandCoverLayer.Polygons yields. A test should check that FromLayer copies the class, uses the layer name as MaterialName, keeps the cell size, and copies the polygons as a separate list, holes included.